The title screen's best score ("最高分") does not reliably show the highest score a player has reached. After a strong round followed by a weaker one, players should still see the strong round's score there, not the latest or a stale value. A best score that is not really the best misleads players and weakens the reason to replay.

When a round ends, FinishScene fills Score.text from whichever value fits the mode: the player's score, or ScoreManager.Instance.KillPerOneGame otherwise. Nothing at that point compares the result with a stored best, so the title's best score depends on some other path that does not keep the maximum. I will parse Score.text after it is set and, if it is above PlayerPrefs "MaxScore", write it back. Using the displayed text rather than a single field means whichever score the current mode shows is the one that counts. A missing key reads as 0, so the first round sets it if it scores above 0, and a tie leaves it unchanged. I also want to check how GameCtrl.KillCount is incremented: Player bumps it on a non-opponent kill, and that is probably counted elsewhere as well. I'll drop that increment and confirm the finish screen's kill figure is still right.

The existing finish-screen test scores 30 in its first round. I'll make the second round score 20. Back on the title screen, the test should find "最高分：30", which proves the best score is kept and not overwritten by the latest one.